A read-only combo box still opens its drop-down list when the user presses Alt+Down, so a status field meant to be locked can be dropped open and changed. Read-only combos should ignore Alt+Down the same way they ignore other keys, clicks and wheel turns.

Today WndProc swallows WM_KEYDOWN, WM_CHAR and WM_MOUSEWHEEL when _readOnly is set. Clicks only take the focus, and Tab still moves on. Alt+Down does not arrive as a plain key-down, though. With Alt held, the key comes as a system key-down, message &H104. That message falls through to the base handler, and Mono's combo opens its list from it. I could try blocking the drop-down afterwards, or checking DroppedDown. But the simplest fix that matches the existing pattern is to add a WM_SYSKEYDOWN constant and put it in the same Case that already exits early. That does mean every Alt key-down on a read-only combo gets eaten. I need to check that menu mnemonics still work through the form, which they probably do by another path.

The test helper's Press currently sends only &H100 as the key-down, so it would never show the bug. It needs to send &H104 when Keys.Alt is in the key. The test should focus a read-only status combo, press Down with Alt, and then assert that the combo is not dropped down and that SelectedValue is unchanged.